The View project's code-behind files carry many using directives and aliases that nothing in them refers to anymore. In the See_Report window they include SLMmodel, PVUCalculationAlgorithm, Tracer, and namespaces for commands, chevrons, controllers, localization, logging, exceptions and JDSapi. This clutter hides the real dependencies and produces unused-import warnings. Each file should import only what it actually uses, and nothing else should change.

In See_Report the header pulls in a long block of namespaces and aliases. It has SLMmodel, PVUCalculationAlgorithm and Tracer, plus ActionBarCommands, Commands, ChevronBoxes, Controllers, Localization, Logging, Exceptions, JDSapi, View.Chevrons and View.Localization. Beyond the System namespaces, the only one the class body appears to rely on is com.CyviVia.ManagementSuite.SLM.Console.Model. The other files in the project have the same drift, and one of them even imports Exceptions twice. I am doing a directive-only sweep across the View files and keeping each com.CyviVia.ManagementSuite.SLM.Console.Model import. I am not rewriting fully qualified references, because that would touch logic and make the cleanup harder to review.

The risk is an alias or namespace that only code I am not looking at uses. This could be the generated partial from XAML, an extension method, or an attribute. So I still need to check that See_Report's body never names Tracer, SLMmodel or PVUCalculationAlgorithm, and that no localization extension method is called. There is no behaviour to test. The check is that the whole solution compiles cleanly with no new errors, and that the unused-using warnings for these files go away.